In the TrigLevelling results-log handling, the third value written to each results text file is a running count of instrument setups. It goes up by one each time a result is appended and down by one when the last one is undone. The local variable holding it is called vanID, which reads like an identifier for a van or vehicle and misleads anyone reading or maintaining the code. The name should describe what the value actually is, with no change to the file format or behaviour.

Two methods work with the results log at Resources.ResultsLogFolder plus the file name with a .txt extension. The appending one starts the third field at 1. If the log already exists, it parses lines[2] and adds one, then writes height, distance, that value, temperature, fix point and journal value back in order. The undoing one parses lines[2], subtracts one, and writes the same layout again. So the field is clearly a count of setups or observations. Calling it vanID suggests some kind of identifier, which makes the arithmetic on it look wrong, and that is the only problem here.

I'll rename the local to setupCount in both methods and leave its type, double, as it is. Switching to an integer is tempting, but existing logs store it as whatever double.ToString produced, and a type change could alter parsing or output formatting. The write order, the parse of lines[3] as a number in the undo path (which still throws on a non-numeric temperature, as its comment says), and all the other fields stay exactly as they are. The variable is local in both places, so nothing outside these methods has to change. I should still search the project for any other vanID use, such as UI labels or other readers of the log's third line, and decide whether those should use the same wording.

No test should see a difference. Appending then undoing should leave the third line back at its earlier value. A fresh log should still start that line at 1.